The client sends several server requests with command values that do not match what the server's command interface expects. Examples are the site-name lookup sent when a server comes online and the access-control, export, footage-stats and VCM requests. These should use the correct commands so the server answers them. Separately, the Delete key on the groups tree checks the wrong tab, and it should act only when the groups page is selected.

When a server comes online and UseSiteNameForDescription is set, the code builds a CRequest with eCmdRead_Information and then reads SiteName from the parser. Sibling code has the same kind of command-name mismatch. Access control uses eCmdReqAcessControlData where eAccessControl is expected, VCM requests use DisplayConfigDataRequest or VCMServiceRequest where eVCMCommand is expected, and export and footage-range requests have similar mismatches. The site-name lookup belongs with the server-check command, eCheckServer. I am switching it to that and leaving the SiteName parsing as it is. If the response lacks SiteName, the existing length check already skips the update.

The Delete handler compares TabMain.GetSelectedPageId() against TabPage.Views. That is probably the wrong enum type, and it does not reliably identify the groups page. The comment says deletion applies only on the Views tab. I am comparing against TabMainPageId.TabPageGroup and keeping the tbrGroups_Delete.Enabled and SelectedNode guards. Other callers of LoadVCMDVRSettings now pass extra arguments, so I still need to check every call site. A test should pin two things: the command sent on the online transition, and that Delete does nothing unless the group tab is active.